In the VimApi service client, the private fields behind each asynchronous "Completed" event have opaque two-letter names such as aj, ak, al and aw. Nothing ties them to the event they serve. Reading or debugging a completion path means hunting down which letter belongs to which operation, and a handler wired to the wrong field would be easy to miss. Each backing field should be named after its operation, the same way everywhere it is read or updated. Behaviour must not change: subscribing, unsubscribing and raising completions all work exactly as before.

Each On…OperationCompleted callback in this class follows the same pattern. It checks whether a private delegate field is non-null. If so, it casts the incoming object to InvokeCompletedEventArgs and calls the field with either a typed …CompletedEventArgs or a plain AsyncCompletedEventArgs for void operations. The public events elsewhere in VimService use explicit add and remove accessors. Those accessors combine or remove handlers on the same fields through Interlocked.CompareExchange. The logic is sound, but the fields are called aj, ak, al, am, an, ao, ap, aq, ar, at, au, av and aw. Why the sequence has those letters, and where it has gaps, is unclear. Nothing in a name says which operation it belongs to.

That opacity is the whole problem. For example, OnQueryConfigTargetOperationCompleted tests and invokes av. To check that av really is the field behind QueryConfigTargetCompleted, I have to search for every use of av. A slip where a callback tests one letter and invokes another, or where an accessor updates a different letter than the callback reads, would compile cleanly and fail silently. Subscribers would simply never hear about their completions.

The fix I want is a pure rename. Each field takes the name of its event in lower camel case: xmlToCustomizationSpecItemCompleted, checkCustomizationResourcesCompleted, queryConnectionInfoCompleted, renameDatastoreCompleted, refreshDatastoreCompleted, destroyDatastoreCompleted, queryDescriptionsCompleted, browseDiagnosticLogCompleted, generateLogBundles_TaskCompleted, queryConfigOptionDescriptorCompleted, queryConfigOptionCompleted, queryConfigTargetCompleted and createFolderCompleted. The same applies to ac and ad in the accessor code, which become getCustomizationSpecCompleted and createCustomizationSpecCompleted. I considered turning these into field-like events and dropping the hand-written accessors. That would change how subscription is implemented, and this task is about readability, not behaviour. So I keep the CompareExchange loops and the null-check-then-invoke callbacks exactly as they are, and only the identifiers move. The comment in the XmlToCustomizationSpecItem callback says completions are forwarded "only when aj is set", so I update its wording to name the new field.

The rename has to be consistent across every place a field appears: its declaration, the null check, the invocation, and both the add and remove accessors. In each callback the check and the call must name the same field, and that field must be the one the matching event's accessors update. Otherwise a subscriber is silently cut off. The names also follow the operation exactly, including the _Task suffix on GenerateLogBundles_Task. That keeps the mapping mechanical and easy to check against the event names. The field declarations live elsewhere in the partial class and have to change in step. I also need to grep for any leftover two-letter references so nothing is missed.

Alongside this, the class attributes move off this VimService declaration, and the delegate types and event-args classes go into their own files. That still needs a look to confirm the attributes end up on exactly one part of the partial class and that no handler or event-args type ends up defined twice.

For testing, a clean build is the first check, since any missed reference breaks it. Beyond that, a test should subscribe to one of these events and drive the matching completion callback. It should confirm the handler fires exactly once and receives Error, Cancelled and UserState unchanged, plus Results for the typed operations. It should also confirm the handler stops firing after unsubscribing, and that a completion with no subscribers raises nothing.